When someone other than the creator updates a record, the code skips the user-data permission check whenever the config lookup returns a list, even an empty one. An empty result should count as "no config found", so that user's access is still checked.

Right now the code calls DTO.Config with "EntryID = " plus VRD.UpdatedBy.Value. Only if _ConfigTable is null does it go on to query DTO.UserData for the session user and company and check IsActive and !IsDeleted. DTO.Config probably returns an empty list rather than null when nothing matches. That means the null test almost never fires, and the UserData branch is skipped even though no config entry exists. The fix is to treat null and Count == 0 the same way, so both fall into the UserData path. Everything after the condition stays as it is.

The same mistake appears in many sibling model classes. Some use the opposite form, for example "!= null then return early", and there the early return needs "Count > 0". Others use "?.Count > 0" inline. I'll keep each file's existing style and not introduce a shared helper. A test should show that an empty config result sends the code to the UserData check, and that a non-empty result does not.